Some promotions have no start or end date, but the super-admin promotion view model requires both, so they can't be shown properly. The formatted date fields are raw DateTime values and not display text. Promotions without dates should be representable, and the formatted dates should come back as ready-to-display strings.

Right now the promotion view model declares StartDate and EndDate as non-nullable DateTime. A promotion whose dates are open-ended therefore can't be told apart from one dated DateTime.MinValue. FormattedStartDate and FormattedEndDate are also typed DateTime, which makes them pointless: anything "formatted" has to reach the client as text. I'll make StartDate and EndDate nullable so a missing date stays missing. I'll change the two formatted fields to string so the service decides the display format. Other DTOs are moving the same way, with dashboard order Date and the tax view model's UpdatedAt both becoming strings.

Whatever maps promotions into this model probably needs a look. It has to assign the nullable dates directly and produce the strings itself, most likely an empty or null string when a date is absent. A test should check that a promotion without dates comes back with null StartDate and EndDate and without a bogus formatted string. It should also check that a dated promotion gets the expected formatted text.